Several places in this code decide whether a stored category or parameter has a real built-in id by casting the enum to long and comparing it with a bare -1. The comments have to explain what -1 means, and the check relies on the enum's numeric value instead of saying what it means. The sentinel checks should read as what they are, a test against the invalid built-in value, with category filtering and parameter lookup behaving exactly as before.

There are five sentinel checks. Three decide whether to call collector.OfCategory with category.BuiltInCat or options.Category.BuiltInCat: the sampling collector, and the view-bound and whole-project collectors used for numbering. Two decide whether to try get_Parameter with paramItem.BuiltInParam on the element type or the element before falling back to a name lookup. Each one casts the enum to long and compares it with -1, and the comments note that BuiltInCategory.INVALID and BuiltInParameter.INVALID are -1. The logic is right, but the meaning sits in comments instead of in the code, and the cast is noise that a reader has to decode.

The existing comments already name the enum members, so the clearest fix is to compare against BuiltInCategory.INVALID and BuiltInParameter.INVALID directly. That expresses the intent and needs no cast. I am not adding a helper or an extension method. Five one-line checks don't need another layer, and a direct enum comparison is as readable as a call. Because INVALID equals -1, the behaviour is the same, including for any value built by casting -1 into the enum. Whatever sets these fields to the sentinel probably still writes -1 or INVALID, and that needs no change. The comments near the checks can stay, though they now mostly restate the code. A test should pin down that a category with BuiltInCat set to INVALID still skips OfCategory, and that a parameter item with BuiltInParam set to INVALID still falls through to the name lookup.